The two linked preview windows on the main form don't know which role each one plays. The left preview is meant to be the main view and the second one its picture-in-picture, but nothing tells them so. Code that depends on a window's role therefore can't treat the main view and the picture-in-picture differently. Each preview should carry its correct role from the moment it is created.

In frmMain's setup code I create three VideoPreviewWindow instances: vp2 on panVideoPreviewLeft1, vp1 on panVideoPreviewLeft0 with vp2 passed as its last constructor argument, and vpPaused on panPreviewVideoPaused0. Passing vp2 into vp1 already links them, but neither object is told which part it plays. Any logic inside VideoPreviewWindow that should behave differently for the main view and the picture-in-picture has nothing to go on. I'm adding a role setting on the window, a PreviewType with MajorView and PiP values, set right after construction. I'm not trying to work out the role from the linked-window argument. That argument says vp1 hosts vp2, but an explicit call reads more clearly and lets a window's role be set independently of how it was wired up.

vpPaused stays without a role call, so I need to check what default PreviewType a window gets when SetType is never called, and make sure that default doesn't change how vpPaused behaves. SetType and the PreviewType enum have to exist in the VideoPreviewWindow code. A test should check that vp1 reports MajorView and vp2 reports PiP after setup, and that vpPaused keeps the default role.